The pick order screens and their shared base class are written in a different style from the rest of the app's pages. They use expression-bodied members, spelled-out local types and readonly fields, where the surrounding code uses block bodies and `var`. The Unclaim button's caption is also a hard-coded English word instead of coming from the shared localized strings, so it does not follow the app's language.

Please bring the pick-line, pick-cell and pick-order page code, and their sibling pages, in line with the house style, and make the Unclaim caption localized. Behaviour should otherwise stay the same.

Today `PickLine`, `PickLineCell` and the abstract `PickOrderPage` mix in constructs the rest of the codebase probably avoids. `Text`, `SerialNumbers()` and the parameterless `ShowLines()` are expression-bodied. Locals such as `local`, `submit`, `unclaim`, `line`, `layout`, `popup`, `picks`, `missing` and `counts` carry full type names. Several fields are marked `readonly`: the label, picker and serial button in the cell, and `order`, `searchBar`, `activityIndicator` and `claimedByCurrentUser` in the page. On top of that, the page keeps a private const `mUnclaim = "Unclaim"` and uses it as the Unclaim button's text. That is the one real user-facing defect here, because every other caption on the page (Submit, SerialNumber, ScanOrSearchItems) already comes from `ZenStrings`.

The fix for the caption is to drop the local const and take the text from `ZenStrings` like its neighbours. I need to make sure that entry exists in the strings class and its resources, with translations for each supported language. That probably means touching files outside this one.

The rest is mechanical reformatting, and I want it to be strictly behaviour-preserving. Turning `Text` into a property with an explicit getter keeps it computed on every read, with the same concatenation order and the same "MM/dd/yyyy" date format, so bindings see identical strings. `SerialNumbers()` still projects `Serials` to their `SN` values. `ShowLines()` still filters by the current search text.

Changing `Data.ItemMaster local` to `var` is safe because `GetItemMasterById` returns that type. The explicit name had been useful for telling it apart from the `Rest.ItemMaster` parameter, though, so I'll keep the variable name clear. Dropping `readonly` changes no runtime behaviour, since every one of these fields is set only at declaration or in the constructor. I won't add any new assignments, so the invariant the keyword expressed still holds in practice.

I could instead leave this file alone and only fix the caption, or go the other way and convert the sibling pages to expression bodies. The project convention appears to be block bodies, `var`, and no `readonly`. So the consistent route is to restyle this base class together with the pages that share it, `PickCOPage` and `PickTOPage`, and the receive page. The two subclasses carry the same patterns in `List`, `ClaimAsync`, `UnclaimAsync`, `LoadLinesAsync`, `LoadOfflineLines` and `Picks`. Doing them together keeps one style per feature rather than a half-converted hierarchy.

There are a few edge cases to watch. `searchBar` is protected and the subclasses copy it into a static `orderSearchBar` right after the base constructor runs. Removing `readonly` doesn't alter that ordering, but I should not move any initialisation. In the subclass field initialisers, `list = ...ItemList = new ...` still assigns both the static and the instance in one expression. In `Submit`, the offline branch still adjusts `Allocated` and `Picked`, saves offline, updates the order, then clears quantities and serials. Only the loop variable declarations change there.

For tests, I want to pin down that the Unclaim button's text equals the localized value rather than the literal English word, ideally under a non-English culture. I also want to confirm that `PickLine.Text` renders the same string for lines with and without a lot number and expiration date. Snapshotting `Picks()` output for a serialized line would confirm that `SerialNumbers()` and the pick mapping are unchanged.